When a spreadsheet from an ODF document is converted to an OOXML workbook, two things go missing. Named ranges, print ranges, print titles and cell-range sources never reach the workbook as defined names. Tracked changes in the document are dropped entirely, so the reviewer's history (who changed what, and when) is lost.

The converted package should carry defined names in the workbook. When the document has tracked changes, it should also carry the revision headers, the user names and one revision log per change. All of these must be declared and linked in the package so that spreadsheet applications can open them.

This routine builds the whole package. It writes the content-types overrides by walking document, body and spreadsheet down to each table and scenario, then writes workbook.xml, then the workbook relationships, then the remaining parts. None of those stages looks at table:tracked-changes. The workbook stage closes its element without emitting any definedNames. So the ODF named expressions, print ranges and revisions have no path into the output, even though change_tracking.xsl and workbook.xsl describe them.

For the defined names, I re-walk content.xml once the element just closed before the workbook end is written, which is probably sheets. Under each spreadsheet I hand off to nh, which writes the definedNames block. I reuse documentIterator, bodyIterator and spreadsheetIterator, which are free by that point, and I keep the `content != null` guard that the other walks use. Because definedNames comes after sheets in the workbook schema order, it has to be emitted here and not inside the sheet loop. The header-row counting and cell-address helpers in the companion file feed the print titles, so those need to be correct for the names to come out right.

For tracked changes, I locate the table:tracked-changes element under the spreadsheet during the content-types pass, the same loop that already visits the tables. I set a local trackedChanges flag there. That flag lets the later stages decide whether to write the relationships and parts without walking content.xml again. Inside the loop I emit overrides for /xl/revisions/revisionHeaders.xml and /xl/revisions/userNames.xml, plus one revisionLog override per change. I only count element children whose names are cell-content-change, deletion, movement or insertion. Whitespace text nodes and other children such as change-info are skipped, so each part name lines up with exactly the changes the header writer counts. Each log is named with runtime.GenerateId of the change element, because nv and kq name the log parts and the header relationship ids the same way. If I used anything else, such as a counter, the override, the part and the relationship could drift apart.

One edge case: the header and user-name overrides are written inside the tracked-changes loop. A second tracked-changes element would therefore duplicate them. ODF allows at most one per spreadsheet, so I accept that, but the test should use a single one. A document without tracked changes must produce none of these overrides, relationships or parts.

The workbook relationships gain rIdRevisionHeaders and rIdUserNames when the flag is set. Their types are the relationships namespace plus revisionHeaders and usernames, and their targets are relative paths under revisions/. At the end of the package I call nt, nu and nw to write the revision headers, the logs and the user names. I still need to check that each of those emits its own pzip entry with the matching path, and that the per-log relationships inside revisionHeaders.xml.rels use the same generated ids.

The test should convert a small document with a cell-content-change and a row insertion by two authors, plus a sheet with a print range and header rows. It should assert the defined names, including the local sheet id and the range text. It should also check that the content types list both fixed revision parts and one revisionLog per change. Finally, it should verify that the workbook relationships point at revisionHeaders and userNames, and that a document without tracked changes gets none of them.